When the server books, rebooks or deletes an entry, it writes an action code to the entry log procedures (sp_ProcessEntryLog and sp_ProcessEntryLog2) and to the ENTRY_HISTORY journal row. These codes come from several unrelated enums: EntryLogAction, EntryHistoryState and EntryAction. Nothing ties them together, so it is unclear whether a "new entry" or "moved entry" code in the log matches the one in the history row. There should be one authoritative set of create, update and delete codes, owned by the entry history, and used for both the log and the journal.

In the booking code, each place that writes to the entry log fills a Hashtable. The "Action" key gets a value cast to int from EntryLogAction. When a PRIMARY_TICKET is involved, or when the entry moves off an old ticket, that value is EntryLogAction.CHANGE. For a fresh booking it is EntryLogAction.INSERT. Each of these is sent twice, once to sp_ProcessEntryLog and once to sp_ProcessEntryLog2. Further down, the journal row is built through FillEntryHistory. Its action argument comes from a different enum: EntryHistoryState.UseExtra when oldTicket is set, and EntryHistoryState.Use otherwise. The delete path in another class uses yet a third enum, EntryAction.Delete, for both the history row and the log.

So one concept, what happened to the entry, is spelled three ways. A reader cannot tell from this code that CHANGE and UseExtra are meant to be the same number, or that INSERT and Use are. A change to any one of those enums would silently split the log from the journal. The codes the procedures and the EntryAction column expect are 1 for a new entry, 2 for the old row of a moved entry and 3 for a deletion. I want those values to live in one named place that says so.

I'm putting the enum inside ENTRY_HISTORY, as a nested Actions with create = 1, update = 2 and delete = 3. ENTRY_HISTORY becomes partial so the enum can sit in its own file next to the generated entity. I could instead promote one of the existing enums, such as EntryLogAction, to be the shared one. But its name ties it to the log, EntryHistoryState is about ticket state, and EntryAction is generic. Anchoring the codes on the history entity makes clear they describe the journal's action column, and that the log reuses them.

In this file, every EntryLogAction.CHANGE becomes ENTRY_HISTORY.Actions.update and every EntryLogAction.INSERT becomes ENTRY_HISTORY.Actions.create. That covers both procedures in the PRIMARY_TICKET branch, the new-booking branch and the oldTicket branch. The FillEntryHistory call picks update when oldTicket is set and create otherwise. The comment above that call still talks about UseExtra and Use, so it needs a look so it doesn't point at names the call no longer uses. The delete process gets ENTRY_HISTORY.Actions.delete for both its history row and its log Hashtable. Whether the old enums have any other users still needs checking before anything is done with them.

The risk is that the numbers change. Before switching, I need to confirm that EntryLogAction.INSERT and CHANGE, EntryHistoryState.Use and UseExtra, and EntryAction.Delete really are 1 and 2, 1 and 2, and 3. If they are, the stored procedures and existing journal rows see exactly the same values as before. If any differ, this becomes a data change and not a cleanup, and I would have to stop and reconcile. The oldTicket flag still decides between create and update in the same way, and the branches themselves keep the same conditions.

A test should pin the integer values of the three members, since the database depends on them. It should also check that a first booking writes Action 1 to both log procedures and EntryAction 1 to the history row. A rebooking should write 2 in all three places, and a deletion 3 in both the history and the log. That way the log and the journal are checked against each other rather than each against its own enum.